When one absolute reference list is context-replaced with another of a different length, the result is wrong. A shorter source breaks the replace, and extra source elements are silently dropped. After a replace, the list should match the source list in length and content.

Right now the context replace casts Obj to DhAbsoluteReferentieLijst and walks only our own Count, calling ContextReplace on each element with the one at the same position in Lijst. The comment says Lijst must have at least Count elements and any extras are ignored. So if Lijst is shorter, indexing Lijst[i] probably fails. If it is longer, the tail never arrives. Both cases leave this list out of sync with its source.

I want to keep the in-place, per-position replace, because existing element objects may be referenced elsewhere. Rebuilding the whole list would break that. So I first trim surplus elements with RemoveAt from the end until Count no longer exceeds Lijst.Count. Then I replace the shared prefix. Then I append ContextCopy results for the remaining source elements, cast to DhAbsoluteReferentie. I still need to check that RemoveAt and Add behave correctly on this collection type, and that ContextCopy returns that type.

Tests should cover a shorter source, a longer source, an equal-length source, and an empty source. In each case the resulting Count should equal Lijst.Count and the elements should match. The appended elements should also be copies, not the same instances as the source's.